The Game class's fields for the valley cutscene with the Dragon Brood Queen sit far from the code that uses them, which makes these scenes hard to read and change. Each part of the class should declare its own state, with no change to how the game plays.

This part of the partial Game class holds the valley scene's queen handling. GemAnim plays a queen clip unless it is already running. The clips it plays, along with the queen object, its FoeModel, head transform and offset, mouth fire, the lightning and queen lights, Namtar's light and the scene start time, are probably declared in some shared part of the class. That means reading this file tells you nothing about its state. I will declare gcFire, gcHover, gcIdle, gcLand, gcTakeOff, gcWalk, gemHead, gemHeadOff, gemLightning, gemMouthFire, gemNamtarLight, gemQueen, gemQueenFm, gemQueenLight and gemSceneT0 at the top of this file. The rest of the gem state, such as the beam, the portal and the step counters, goes beside GemTick. The cell, temple, Nergal, queen hall, arena and pit state each go to their own files in the same way.

Because this is one partial class, where a field is declared does not change behaviour. These fields have no initializers, so their default values stay the same. The catch is that every old declaration has to be deleted, or the compiler reports a duplicate member. Static fields such as pitCloudTex must keep their static modifier, and the QueenHoardGold const must keep its value. A field used by more than one file, such as cineShake, still gets a single home. The check is a clean build, then a play-through of the valley, hall and pit scenes to confirm they behave as they did before.